The panel base class no longer builds against the current settings and instrument APIs. It still calls the old `PropertyItem` members and reaches the shared link-colour instrument cache and linked accounts through the instance. It also casts the instruments service to a concrete cache type just to look up an instrument by description.

The class needs to compile again with unchanged behaviour:
- restoring saved panel properties (link colour, floating, window state, detached, toolbar),
- cloning a panel with its account and symbol links,
- exporting and re-importing legacy property XML.

A saved property should still replace the existing entry with the same name rather than add a duplicate.

The panel's property-loading code reads saved values with `itm.Value()` and `prp.Value()` as method calls. The same goes for `SymbolLinkColor`, `topMostApplicationLevel`, `property.windowState`, `isDetached` and `panel.caption.showHideToolbar`. The legacy-properties getter serialises each item with `getProperties()`, and the setter drops an older copy with `PropertyItem.RemoveByHash(legacyItems, propertyItem.GetHash())`. Neighbouring panel code already treats `PropertyItem` differently. It reads `Find(...)?.Value` as a property, exports with `ToXmlNode()`, and uses `TypeCode` and `GroupIndex`. The old names are what break this class, so I align it with that usage rather than reintroduce shims on `PropertyItem`.

The shared `instrumentCache` is declared `private static`, and its key is now the `ButtonState` link colour rather than `InstrumentKey`. C# rejects `this.instrumentCache` on a static field, so the clone path should use the bare name. With the new key type, `ContainsKey(newPanel.linkColor)` and the indexer now type-check directly. I use the bare name for `LinkedAccounts` in both the load and clone paths too. It is probably static as well, but that still needs a look. The linking condition itself stays the same: linkable, global linking on, a non-null, non-empty list.

The instrument lookup currently casts `GetInstruments()` to `InstrumentCache` and calls `GetByDescription`. I switch to `FindInstrument(description)` on whatever the service returns. That drops the concrete-type dependency, and with it the cast that fails if the service is ever backed by another implementation. The `ins != null` guard that decides whether the symbol link is applied stays. `description` can be null when no instrument is cached for the colour and the copy has no instrument. How `FindInstrument` treats a null argument needs checking, because the old call's null handling may have differed.

The legacy setter is the one place where semantics could shift. I replace the hash-based removal with `legacyItems.Remove(PropertyItem.Find(legacyItems, propertyItem.GetName()))`. This matches by name instead of by hash, which is probably equivalent if the hash was derived from the name, but I should confirm that. When nothing matches, `Find` yields null and `ArrayList.Remove(null)` simply does nothing, so a fresh property is just appended. If the list ever holds two items with the same name, only the first is removed. The old hash removal might have removed all matches, so that is worth a look.

Everything else in these blocks stays as it is:
- the swallowed exceptions around account linking and link colour,
- the single `Refresh` after all properties are applied,
- populating the clone before linking,
- preferring the cached instrument over the copy's own.

Other panel files are being moved to the same property-style API at the same time, and any remaining callers of the old `PropertyItem` members will need the same treatment.

Tests should pin down four things:
- Loading a property set restores `linkColor`, `IsFloating`, `windowState`, `IsDetached` and `ShowToolBar`, and a bad `SymbolLinkColor` value does not stop the rest from loading.
- Cloning a panel with a non-`None` colour applies the instrument cached under that colour when one exists, and otherwise falls back to the copy's instrument.
- Exporting legacy items produces one XML node per item.
- Re-importing a property whose name already exists replaces it instead of duplicating it, while importing a new name appends it.